When a watched sprite file changes, the reload happens silently, so the player gets no on-screen sign that an edit was picked up. Sprite edits should show the same reload notice that sound and text edits are to get. That notice should tell apart T2D textures, whole spritesheets and single sprite files. For a single sprite file it should give the sprite's name so the notice can check for it on screen.

At the moment the sprite watcher's event handler passes the changed path to `Flag` along with `IsT2DPath`, which splits the path on both separator characters and looks for a "T2D" segment, ignoring case. `Flag` only sets `ReloadSprites`, or queues the path in `_t2dChanges` and sets `ReloadT2DSprites`. Nothing reports the edit to `GUI.ReloadToast`, while the text and sound watchers are each to call `Record` with their own kind. I'll make `Flag` the single place that records, since every sprite event already goes through it.

I also need a third case, spritesheets, and it uses the same segment test as T2D. So I'll turn the split-and-match into a general `Under(path, folder)` and make `IsT2DPath` a thin wrapper around it. T2D takes priority over sheet. Only a plain sprite file passes a sprite name, taken as the file name without its extension. A whole sheet or T2D texture names no single sprite, so it passes null. The reload flags must behave exactly as before. The GUI test should pin down that writing a png under a sprite folder produces a "SPRITES" toast whose files list includes that png.